The port grid page, and several other GUI and remoter files, are full of explicit casts that do nothing: a field cast back to its own declared type, an interface cast to reach a member the variable already exposes, an `as` on a value that already has the target type. They hide intent and make the code harder to read. Remove them without any change in behaviour.

In this page, `RenderUI` clears and fills the grid through `((DataGridView)this.dataGridView).Rows`. The row collector in the `param`/`ret` method and the row-header handler for `e.RowIndex > 1` use the same cast. The collector also passes `row as DataGridViewRow` to `CheckPort`, even though the foreach variable is already typed `DataGridViewRow`. Since `dataGridView` is probably declared as `DataGridView`, the casts are identity conversions. The `as` on the foreach row is a no-op too. Dropping them gives the same IL-level behaviour. I write `dataGridView.Rows` directly, keep `this.` where it already reads naturally, and pass `row` straight to `CheckPort`.

The same cleanup goes into the other files. `((IAppUICloser)appUi).CloseUI()` becomes `appUi.CloseUI()`, which compiles only if `IAppUI` exposes `CloseUI` itself, directly or through inheritance. I still need to confirm that. Likewise, the `((ITTContainer)TTInstance).AddObject`/`TryGetObject` calls assume `TTInstance` and `Instance` already expose those members. `(long)dataStruct.FileSeek` is redundant only if `FileSeek` converts to `long` implicitly, and `resWorker as ITTResourceWorker` only if `resWorker` already has that type. The build checks all of this. No new test is needed, but the existing behaviour around filling the grid, collecting ports and hidden-row header numbering should stay green.